The admission wizard page fails when any of its referral lookups is empty. If the referring organisation, referring category or referring physician list has no rows, setting up the page throws, because it tries to select the first item. Saving also fails when no referral is selected, since the code casts a missing value to int. Empty lookups should leave the combos with no selection, and saving should store null for those fields. Resetting the page should also forget any bed picked earlier.

ClearUI runs after the data sources are bound. It sets SelectedIndex to 0 on cmbRefOrg, cmbRefCat and cmbReferringPhysician, and the existing comment says this throws when a list is empty. SaveChanges then writes (int) cmbRefOrg.SelectedValue and (int) cmbRefCat.SelectedValue into the Episode row. With no selection, SelectedValue is null, so the cast fails. ReferringPhysician is assigned SelectedValue directly, and that is probably a problem too, because a DataRow wants DBNull.Value rather than null.

My plan is to guard each of the three SelectedIndex assignments on Items.Count: select index 0 when there are items, otherwise -1. In SaveChanges I drop the int casts and write SelectedValue ?? DBNull.Value for all three columns, so a blank selection is stored as a database null. The casts seem unnecessary anyway, since the bound value should already be boxed as the column's type. I still need to confirm the xReferring columns and ReferringPhysician accept nulls in the dataset schema. I could instead skip ClearUI when a table is empty, but that would leave stale selections behind, so guarding each assignment is cleaner. I'll also update the comment above the ClearUI call to match.

While I'm in ClearUI, I see that OrgUnitID is not reset, yet SaveChanges writes it to PreferredOrgUnitID on the assumption that it is 0 unless a bed was found or picked. I'll reset it to 0 along with the bed text boxes. Tests should cover three things: loading with each lookup empty must not throw; saving with no selection must store DBNull; and after ClearUI, PreferredOrgUnitID must be 0 when no new bed is chosen.